After a won battle, a helper who came along but is not yet a friend is never offered as a friend, so the player has no chance to befriend someone who just helped them. The wanted outcome is that once the victory flow finishes and navigation unlocks, a stranger helper is offered in the add-friend window. Only an explicit "add" should send a friend request and make him a friend. Closing the window should just dismiss it. This matters because today the window's close and add buttons behave the same, so dismissing it could still befriend the helper.

Today GameWinUI runs the victory sequence, reporting the win and animating coins, experience and materials. It ends by making buttonToBase, buttonToWorld and buttonRetry touchable and calling ShowWinTutorial. Nothing in that flow looks at NetWorkData.carryFriend, the helper picked for the battle. AddFriendView also has a problem: in Awake, closeButton hides the window and then runs _eventOnOk, the same callback addFriendButton runs. Its own comment says the caller can't tell accept from close. If I only wired the window into the victory flow, closing it would still add the friend.

So there are two changes. In GameWinUI, right where navigation unlocks, I start friendWindow.ShowAddWindow as a coroutine, but only when carryFriend is non-null and not already IsFriend. The callback calls NetworkCenter.AddFriend with the helper's UserId. Placing it at the unlock point means the offer comes after the reward animations, not on top of them. In AddFriendView, closeButton should only hide the window, and the callback stays with the add button. I could have added a separate "cancelled" callback instead. But no caller needs a close action, and that would leave the confusing shared path in place. Dropping the callback from close is the smaller, clearer fix. I should check whether other users of AddFriendView rely on close firing the callback. If any do, they probably need adjusting.

Edge cases: when no helper was carried, carryFriend is null and nothing is shown. When the helper is already a friend, nothing is shown either. Since carryFriend is static, a value left over from a previous battle could leak into a later one. That's why the test setup must reset it to null. The battle test fixture also needs a friendWindow built on the win UI, with a titleImage ImageSwitch, starting inactive.

The test should run a full win with a stranger from the battle companion list as the helper. It uses a mission that was cleared before, so no first-clear reward interferes. After tapping the victory UI, the window must not appear yet. Once the flow ends and buttonRetry is touchable, the window should be active. Tapping add or close must hide it. After refetching the companion list, the helper counts as a friend only in the add case, and the friend count grows by exactly one only then. Running it as a theory over both buttons pins down that close no longer befriends.